The "Melodia curentă…" entry in the status menu promises to fetch the song title from Windows and ask for confirmation. Choosing it should do exactly that. Any failure along the way should be reported the same way as other background actions, not left unhandled.

The status menu wires "Melodia curentă…" straight to MusicStatus, passed as a plain handler. Reading the now-playing title from Windows and confirming it is asynchronous work. Wired like this, the entry does not go through the wrapper the rest of the window is moving to. The profile dialog is to run its async body through Guard instead of Async plus a Show callback. So I point the entry at the routine that fetches the track, CurrentTrack, and wrap it as () => Guard(CurrentTrack). That keeps the error handling in one place instead of adding a try/catch to the routine.

I still need to check a few things. Guard should accept CurrentTrack's signature. I need to know what happens when no track is playing or the user declines the confirmation. The neighbouring custom-status entry returns early when Data is null, but this one has no such check, so CurrentTrack probably needs its own. A test should show that choosing the entry runs the track routine and that an exception thrown there reaches Guard's error path.